With the Debug request parameter set, the page prints url, ParentWebUrl, Web.Url, baseUrl and webBaseUri straight into its markup. Characters such as <, > or & in those values get read as HTML instead of shown as text. The debug lines should show each value literally.

When Request["Debug"] is non-empty, the page builds a StringBuilder of labelled values, each followed by "<br/>", and adds it as a Literal. The values are joined in raw. Some of them come from the request or from site settings, so any markup characters in them become part of the page. The Literal's Text is written out unchanged, so the text has to be encoded before it goes in. I can't just switch the Literal to encode its whole text, because that would also escape the "<br/>" separators, which need to stay real line breaks. So I wrap each value in HttpUtility.HtmlEncode and leave the labels and breaks as they are.

url goes through Convert.ToString first because its type is unclear. That turns null into an empty string only if url is typed as object; a null string stays null. webBaseUri is probably a Uri, so I call ToString() on it, but I should check that it can't be null at that point. I also need to confirm that HttpUtility resolves, meaning System.Web is already imported. A test should request the page with Debug set and a url containing <, > and &, then check that the output shows them as entities while the <br/> breaks still render.